The profile message post page reads its navigation parameters (whether it targets the current user's profile, and the target username) without naming the parameter key. Each lookup should name its key explicitly, so the page reliably gets the values it was opened with, as other pages now do.

Right now `IsTargettingCurrentUserProfile` calls `GetRequiredParameter<bool>()` and `TargetUsername` calls `GetParameter<string>()` with no key. Those overloads probably infer the key from the calling member's name. That makes correctness hinge on implicit inference, which is easy to break and hard to spot when reading the page. Other pages are moving the same way: the tags picker, and the news page's `IsTargetingSpecificConversation`, now pass `nameof(...)`. I want this page to match.

I'll pass `nameof(IsTargettingCurrentUserProfile)` and `nameof(TargetUsername)` rather than string literals. That keeps the key equal to the property name, which is probably what inference produced before, so callers that set these parameters need no change. Whether they do still needs a check. If the flag is missing, the lookup should still fail as a required parameter. `TargetUsername` may legitimately be null. A test should open the page with both parameters and assert that each is read back.